In the materials window, renaming a material sometimes gives the new name to the wrong row in the list. If the user picks another material before Revit confirms the rename, that row takes the new name. Only the renamed material's row should change.

Right now the rename path copies _selecionado.Id into _handler.MaterialId and then registers an OnConcluido callback. Revit runs that callback later, and the callback makes its change through Dispatcher.Invoke. On success it sets _selecionado.Nome = novoNome. Because the callback reads the field only when it runs, it gets whatever row is selected at that moment, and that may not be the row that was renamed. Revit renames the right material, since the id was taken early, but the list then shows the new name on a different row.

My fix is to copy the row into a local variable before the action is set up. I then use that local both for MaterialId and inside the callback, so the request and the UI update always refer to the same row. The old rule stays in place: the row name changes only when ok is true. A test should rename row A, switch the selection to row B, complete the callback with success, and check that A has the new name and B keeps its own. Other actions that update _selecionado from a callback probably have the same race and still need a look.